The ladder-view drawing code is full of casts that do nothing, such as casting values that already have the target type. They clutter the long coordinate expressions, make them harder to read, and probably trigger redundant-cast warnings in the build. Remove these no-op casts across the instruction views without changing where anything is drawn.

In the vertical-grid drawing here, startPointforVGrids gets its X from a_ptStartPoint.X plus the reference-area X plus the start column times (int)(CoilWidth + LadderLineWidth). The leading (int) on a_ptStartPoint.X is probably a no-op: a_ptStartPoint looks like an integer Point, so X is already an int. The Y component is different. It mixes in AvrageCharacterHeight and GetCommentLinesPerCoil, which may be non-integral, so I keep its outer (int)(...) and the (int) on the rung-element height. I only drop a cast when I am confident the operand already has the target type. If a_ptStartPoint turned out to be a PointF, removing the cast would break the build, so the compiler confirms the type for me.

The same X expression appears in the sibling line-element views, and similar no-op casts appear elsewhere: (float) on LadderLineWidth in pen widths, (uint) around LadderLineWidth / 2, and (int) on the enum case labels. Each of those still needs its own type check before I remove it. Behaviour must not change, so the test is that grid lines and coils draw at the same pixel positions as before, and that the build is clean.